Callers of the entity-relations query builder and the asset body builder must always pass a relation type and an entity id, even when they have neither. They end up padding calls with explicit nulls. These two arguments should be optional so that the common cases stay short.

ConstructEntityRelationsQueryObject takes rootId, rootType, direction, maxLevel, fetchLastLevelOnly, entityTypes and relationType. Every argument is required. ConstructAssetBody likewise requires assetType, name and a TbEntityId id. Call sites that don't care about a relation type, or that build a new asset with no id yet, have to spell out null. I'll give relationType and id a default of null. Both are already the last parameter, so no reordering is needed, and existing positional calls keep compiling. The alternative would be overloads, but they would duplicate the anonymous-object construction for no gain.

The thing to check is how a null relationType and a null id end up in the anonymous objects. If they serialize as explicit null fields and the server rejects or misreads them, the serializer or the object shape needs attention, probably in how the bodies are sent. Callers elsewhere can then drop their trailing nulls. A test should pin down that a call with the argument omitted produces the same serialized body as one passing null explicitly.